The scheduler service does not come up under Mono: setting up its IPC remoting endpoint fails, so clients such as the wakeup monitor cannot reach the "Controller" object. The service should start and accept IPC clients under Mono, as it does on Windows.

Right now the service builds a DACL and a CommonSecurityDescriptor, hands that descriptor to the three-argument IpcServerChannel constructor, and registers the channel with ensureSecurity set to true. Under Mono the IPC channel is a Unix socket, so it has no notion of a Windows security descriptor. Probably either the descriptor overload or the ensureSecurity request is what breaks startup, so RemotingServices.Marshal of m_remoteSchedulerController never publishes "Controller". I'll use the two-argument constructor, which takes only tableProperties and a null sink provider, and register the channel with false. I'll also replace the comment so it explains why there is no DACL.

The DACL and descriptor code above it then does nothing, and I should check whether it should stay. Clients must also register without security: the test clients use IpcClientChannel with false. A test should start the service through TestStartService, then call RunNow through "ipc://SchedulerService/Controller" and see the queued task reach Completed.